The forge tests start a brand-new player at the default level. The forge probably needs level 2, so tapping the workbench may do nothing. The tests should begin with a player at the forge's level, so the polish and restart flows exercise the forge itself.

Right now the Restart helper and PolishRollsAndTheRollIsKept each build a bare Game and call LogIn("Smith"). That gives a fresh player at whatever level new accounts get. The helper's comment says this is meant as "a new player". The forge likely unlocks at level 2. The test clicks WeaponItem(Clone)#1 and btnStrengthen after tapping gongzuotai01, and that path probably never opens for a level-1 player. I want every forge test to start from a player already at level 2.

Game.LoggedIn accepts a name, a dictionary and field overrides such as ("level", 2). Using it inside Restart puts the setup in one place. The polish test can then call Restart with an empty edit instead of repeating the login. The play-first and restart-after-edit behaviour stays the same. Only the starting save changes, so the comment should mention level 2. The polish test should still pin down that a roll happens and is kept once the forge opens.